The curve scripts that bend the road by writing shader vectors are hard to read. In CurvePathWithFade, and in its sibling CurvePath, every branch copies the Mats array into a throwaway local with a numbered name (mats, mats2, mats3…) and loops over it with an equally numbered loop variable. GetRandomNumber also sets its result to zero and then overwrites it straight away. This noise hides what each direction branch actually does and makes the branches look more different than they are. Please tidy these spots so the code reads plainly. Runtime behaviour must not change at all.

In Start, CurvePathWithFade fetches MainScript and sets _FarCurve and a colour on every material. In Update, depending on _curveDir, it moves Offset toward a per-direction target with Mathf.MoveTowards at Time.deltaTime * 25, rounded to two decimals, and pushes Offset into _NearCurve on every material. Left targets (60, -80), Right (-60, -80), Straight (0, 0), Down only y to -80, and Up only y to 97. Each branch then assigns Mats to a local array named mats through mats5 and loops over it with material through material5. The numbering is there only because all the branches share one method. Since each local is declared inside its own branch block, a single name would not clash.

Nothing is broken here. The cost is readability. When every branch has a renamed copy of the same loop, a reader has to check that mats3 really is Mats and that material3 really is the loop variable before trusting that the branches differ only in their targets. GetRandomNumber has the same problem on a small scale: num is set to 0 and then reassigned on the very next line, so the first value is dead. The while loop that rerolls until the result differs from PreviousVal is the real logic, and it should stay exactly as it is.

I will iterate over Mats directly in every loop, use the single name material, and rename num to number with its declaration merged into the first Random.Range(0, 6) call. I also thought about pulling the repeated loop into one helper, or setting _NearCurve once after the if/else chain. Either would reduce duplication, but it would also change the shape of the method: the chain has no final else, so a hoisted write would fire even when no branch matches. That is a behaviour question I don't want to mix into a cleanup. Keeping each loop where it is makes the edit purely cosmetic.

The edge case to check is whether reading Mats directly behaves the same as the old local copy. If Mats is a plain field, caching it in a local and then iterating gives the same elements as iterating the field, because nothing in the loop body reassigns Mats. If Mats is a property, foreach still evaluates it once. Either way the per-material calls are unchanged. The Range bounds of 0 and 6 and the comparison against PreviousVal stay identical. CurvePath uses the same numbered-local pattern around _QOffset and _Dist, so I am applying the same cleanup there to keep the two scripts consistent.

For testing, behaviour should be byte-for-byte the same. A play-mode check per direction should confirm that _NearCurve on each material matches the expected rounded Offset after a few frames, and that x is left untouched for Up and Down. GetRandomNumber should still return values in the range 0 to 5 and never repeat the previous one. CurvePath deserves the same check for _QOffset and _Dist.